Two tool-information gaps need closing. For an IFlash tool, the calibration date stored in its tags should be reported, even when the stored day does not exist in that month. For an Airflow tool (type 1), the serial number should come from its own parameter block, at the serial-number offset inside EAParameters, and not from anywhere else. Both values appear in tool reports, so a wrong or missing value misleads users.

The tool-information test already builds an IFlash tool with tag 1 as the serial and tag 0x20 as the maximum calibration pressure, then checks both after `HLGetIFlashToolInformation.Execute`. It does not set tag 0x1F or check `CalibrationDate`. I want it to store "31042020" there and expect 1 April 2020. Read as day, month, year, that string names a day April does not have, so the test fixes a defined fallback instead of an exception or an empty date. The reader probably falls back to the first of the stated month and year. Whatever the parsing code does, this assertion is the behaviour it has to meet. A valid date would be the easier fixture, but it would leave the edge case unpinned.

The serial-number table pairs each tool type and sub-type with a serial and a delegate that, in some rows, writes it into the simulated tool's memory. Airflow has no row today, even though the QSIT comment already says Airflow is shifted by EAParameters. I am adding (AirflowTool, 1, "EA-8") and writing the serial at `ea + QSITParentToolFRAMMemoryLocations.SerialNumber`. Putting the bytes only at the shifted address means a reader that uses the unshifted parent offset gets the wrong value and fails. Whether the production reader already adds the EAParameters base still needs a look. The other rows stay as they are.